Comments in this dialog code, and elsewhere in the codebase, carry internal tracker references such as REF numbers and ThT ticket IDs. These mean nothing to outside readers and leak internal tracking details. They should be stripped while the explanatory text is kept intact.

Two comments in this dialog end with tracker references. The first explains why unqualified column names (sbv.Column.Column.Name) are added to slist for Joins or when translate is off, so that sorting works. It ends with "REF#455734". The second explains that state is rebuilt from script.ScriptText via SqlParser.Parse, so the dialog shows what will run. It ends with a ThT date-style ID. The explanations are useful. The IDs point to a tracker that readers of the source can't reach.

I'm trimming only the trailing references, dropping the dash before the first one, and leaving the wording and the existing "qyalified" typo as they are. No code changes, so nothing needs a test beyond confirming it still builds. The same cleanup runs through other files, removing bug numbers, defect IDs, CR and DAD phase markers, so this file should match that sweep.